Several remanence-setting handlers lock the form with Monitor.Enter(this) and then read other text boxes (Tb_Rem2_ShowPlace, Tb_Rem3_SetPlace) as numbers before releasing the lock. If one of those boxes holds non-numeric text, the conversion throws, and control leaves the handler before Monitor.Exit runs. The form then stays locked, so later handlers that lock it can hang or misbehave. Whatever happens inside these locked sections, the lock should always be released so the UI keeps working after a bad input.

Today the Rem2 SetPlace handlers (there are two near-identical paths) and the Rem3 ShowPlace handler check that their own box's value lies between 0 and 2 inclusive, then call Monitor.Enter(this). Inside, they convert the partner box's text with Convert.ToDouble and Convert.ToInt64, build the value, call SetValue, update lastvalue and, for Rem3, adjust Tb_Rem3_Value.MaxLength. Monitor.Exit(this) is the last statement. The comments already note that a non-numeric partner box makes the handler fail, and the Rem3 comment says control goes elsewhere. Any exception there skips Monitor.Exit, leaving the monitor held by the UI thread.

I'll wrap everything between Enter and Exit in try/finally with Exit in the finally. I could instead validate the partner text first with TryParse, but that only covers the one failure I know of; SetValue or Convert.ToInt64 could also throw, and the leak is the real problem. A lock statement would do the same, but try/finally keeps the existing explicit Enter/Exit calls and avoids restructuring the nested blocks. Enter stays outside the try so a failed Enter does not lead to an Exit on a monitor that is not held. I'm not changing what exceptions propagate or how they're caught; the outer handling probably still catches them as before.

Other handlers in the file probably follow the same Enter/Exit pattern and need a look. A test should put non-numeric text in the partner box, trigger the handler, and then confirm another thread can acquire the monitor on the form.